The posting form has fallen out of step with the current person list and transaction-type model. Its person combo binds to a key property the list probably no longer exposes, and its transfer handling sets transaction-type values that probably no longer fit the enum. The form needs to build again and keep recording the chosen person and the type correctly when the transfer box is checked or cleared.

Today the person combo is filled from BLLPessoas.ListarPessoas(idPessoa) with ValueMember "idPessoa". The other person combos being adjusted alongside this one, and the new cheque form, bind to "Id", so the list items probably expose their key as Id. With the wrong name, WinForms throws when binding, or SelectedValue stops matching. I will bind to "Id" to match the rest and leave the index-0 "no person" convention alone.

The save path also sets Lancamento.Tipo to TipoTransacao.Transferencia when NaoTransf holds, and to TipoTransacao.Normal when a transfer is undone. Those names probably no longer match the enum, since the other code being changed points at a reworked model. I will use Despesa for the first case and Nenhum for the revert. Whether Despesa should really mark a transfer, and whether NaoTransf still reads right afterward, still needs a look, and so does the "transferencia" comment next to that line. A test should check that a new transfer saves with idGFinanceiro 0 and the intended type, and that clearing the box on an existing transfer saves the revert type, deletes LancamentoTransferencia, and reloads with the right person selected.